The interop wrapper for the canvas special effect does not build. Its flags are the interop's own CanvasCommandFlags enum, but the Leadtools CanvasCommand it wraps expects and returns Leadtools' own flags enum, so passing or returning flags directly is rejected. The wrapper should build and carry COM callers' flag values through to Leadtools and back unchanged.

Right now the Ctor overload that takes flags passes the interop-side CanvasCommandFlags straight into the Leadtools CanvasCommand constructor. The ICanvasCommand.Flags getter returns _theObject.Flags as it is, and the setter assigns the value directly. C# has no implicit conversion between two distinct enum types, so these three spots fail to compile now that the interface uses the interop's own enum rather than Leadtools'. The same mismatch probably affects the other special-effect wrappers, such as Bend, Aging, ColoredBalls, BricksTexture, DiceEffect and DrawStar, and each of those needs the same fix.

I am using explicit enum casts in both directions, with the types fully qualified so the two same-named CanvasCommandFlags types cannot be confused. Hand-written translation tables would also work, but they only pay off if the numeric values differ. I am assuming the interop enum mirrors Leadtools' values one-for-one; that needs checking, because a plain cast silently changes meaning otherwise. The null-canvasImage handling in Ctor stays as it is. A test should set each flag value, and combinations if the enum is a bit set, through Ctor and through the Flags setter, then read it back and confirm it is the same value on the Leadtools object.